Variable names in the configuration handling are vague or misleading. Progress callbacks name their string argument statusAction, even though it is plain status text. A pattern variable for the retail configuration is just ac. Readers of the login and configuration flow have to guess what each value holds. Rename these locals and lambda parameters so each name says what it carries, with no change in behaviour.

In this view, the switch over the app configuration calls SolviToClient.GetTerminalConfiguration and SolviToClient.TestCommunication. Each call gets a lambda that sets this.model.Status. The lambda's parameter is named statusAction, which suggests a delegate, but it is a status string that is assigned straight to Status. In the RalveNixConfiguration case the pattern variable is named ac, and that says nothing about its type. Nothing is broken. The code is just harder to read than it needs to be, and the same muddled names probably appear in the other views that call these client methods.

I'll rename statusAction to status in both callbacks. I'll rename ac to ralveNixConfiguration so it matches the type, the same way the sibling page names its SolviToConfiguration variable solviToConfiguration. This keeps the naming consistent across files, and it's better than shorter abbreviations like ftConfiguration or lrConfiguration, which hide the type. Since these are local and lambda names only, I don't expect any change in behaviour or API. I still need to check that the new names don't clash with other locals in the enclosing scopes: a status or ralveNixConfiguration already in an outer block would not compile. There is no behaviour to test beyond confirming that the build passes and the existing login and configuration tests still pass.